The personal listings on sinaleju (sinalejufree) are the same site as sinaleju, but nothing reads their detail pages today. The three per-layout readers already exist for sinaleju, yet nothing calls them. As a result, collected free listings stay incomplete: price, area, layout, address and contact are never filled in. Free-listing pages, whether from the built-in browser or from a downloaded page, should be read with whichever existing layout matches.

Right now SinalejuSpiderForBrowser has three template readers, GetDataOfHouseTemplate5, 2 and 1. Each decides rent or sale from "zufang" in the URL and then fills whatever fields it finds. They are private static, and the class comment says nothing calls them. The free-listing reader needs them. It should pick one by a marker in the page: "summary-property" selects template 5, the "详细信息 开始" comment selects template 2, and "approvecot" selects template 1. If none of these is present, it reads nothing. I would rather reuse the templates than copy them into a new class, so the free reader derives from SinalejuSpiderForBrowser and calls them directly. That requires widening them from private to internal. Protected would also work for a subclass, but internal keeps them usable within the assembly without exposing them publicly. I also need to update the class summary so it names who calls them.

Order matters if a page somehow carries more than one marker, so the check order (5, then 2, then 1) is fixed on purpose. A test should feed a sample HTML for each marker and check that the right template fills price, area and similar fields. It should also check that a page with no marker leaves the data untouched. A downloaded page should be read with IsBrowser set to true.